Copying a folder with GetFiles.CopyDirectory should work when the target folder does not exist yet. Callers should not have to create it first. The tests today always create the destination beforehand, so nothing checks the copy-into-a-new-folder case that callers depend on.

The current test calls Directory.CreateDirectory(dest) before GetFiles.CopyDirectory(src, dest, filter). That hides whether CopyDirectory creates a missing destination itself. I still need to check its body. If it only creates folders for subdirectories it walks into, copying to a fresh top-level target probably fails on the first file. If so, the fix belongs inside CopyDirectory: create the target root before copying, so every caller gets the same behaviour.

In the test I drop the pre-created dest. I also copy the "sub" folder into a new folder "new" directly under Folder, then check that "new/b.RP" exists. That folder is outside src, so the later recursive copy of src cannot pick it up. The existing checks on dest still apply and now also cover a missing destination. The filtered copy must still skip c.txt, and the nested sub/b.RP must keep its content. Together these pin down creation of both the root and nested folders.